The etc info popup (the one shown for commonData with a Btn_Type) opens as a bare frame. It shows no icon or name for the item. Its buttons are not chosen by type, and tapping them does nothing. It also ignores the requested Center, Left or Right placement, unlike the equipment and unit info popups.

The popup should show the item's icon and name. It should show OK alone for NONE, Buy with Close for BUY, and Summon with Close for OK. Each button and the backdrop should run the right action, and the popup should sit on the requested side. It must still be correct after another popup covering it is closed.

Today EtcInfoPopupState sets its labels in __n9d1e0e2d9459d06523ad13e2, for example the Buy text under Popup/03Button_Buy. Nothing else populates the prefab. It has no override of the start hook __n4bf5122f344554c53bde2ebb, so the placement, icon and title are never set. None of the five buttons gets a delegate, and their visibility never follows btnType. The state it needs is already in fields: contents, position, commonData and btnType, plus the question_btn_* fields and the ClickCloseAction and ClickOkBuyAction handlers.

I'll give it a start override built the way UnitInfoPopupState's new one is. The placement branch on position (SCREEN_CENTER at zero, SCREEN_LEFT with the Popup offset by 550, SCREEN_RIGHT by -550) matches what EquipmentInfoPopupState is said to do, so all info popups line up alike. The ItemIcon under Popup/01Icon/EquipFrame takes commonData. The title takes commonData.displayName, or an empty string when commonData is null. A fragment, boost item or goods kind has no icon here, and I'll say so in the doc.

The button fields are the tricky part. question_btn_buy_ok points at 04Button_Cancel and question_btn_cancel points at 03Button_Buy, which reads backwards. I keep that mapping and wire buy_ok to ClickCloseAction and cancel to ClickOkBuyAction, because that is how OnDestroyPopup's delegate removals pair those fields. Swapping the meanings here would leave delegates that are never removed. OK (05Button_Ok) and the BACK_CLICK backdrop close the popup. The summon button (07Button_Summon) runs the OK/buy action. For visibility, OK shows only when btnType is NONE and the cancel-named Close shows otherwise. Buy shows only for BUY and Summon only for OK.

The start hook now runs again whenever the popup returns to the top, and PopupState calls the HUD hook from UpdateModelessDepth after start. So this body has to be idempotent. Recomputing placement, icon, title and visibility each time is harmless. SetInputDelegate probably replaces any earlier delegate instead of adding one, but I should confirm that so nothing double-fires after a return to the top. HeroPubUIPopupState needs a guard for the same reason, but this popup has no list state to keep, so rebuilding it fully is fine.

A test should push the popup once for each Btn_Type and check which buttons are active. It should check that OK, Close and the backdrop close the popup and that Buy and Summon fire the buy action. It should confirm the Popup localPosition for Center, Left and Right. It should check the empty title when commonData is null. Finally, it should push another popup on top, pop it, and check the contents are unchanged and each tap fires its action only once.